The expression compilers misbehave in three cases. Decimal literals such as "1.5" or "1.5r", and decimal arguments to %incr% and %rnd%, are parsed with the current thread culture, so on a German system the point is not read as a decimal separator. %rnd(min,max,)% and %rnd(min,max)% with the kind left out are rejected by BitCompiler, and HexExpression fails on an empty kind. An escaped space before a ';' stops that ';' from starting a comment. Decimals should parse the same in every culture, a missing kind should behave like '*', and the ';' should still open a comment.

The number parsing in the compiler and in the random and increment expression classes calls Convert.ToDouble, ToSingle and ToDecimal without a format provider, so the thread culture decides what '.' means. Under de-DE, "1.5" is probably read as 15 or rejected, and the float bytes come out wrong. The syntax is fixed and always uses a point, so I will pass CultureInfo.InvariantCulture at each of these calls. I will not switch the thread culture around compilation, because that would leak into the caller's code.

For %rnd%, CompileD2 splits on a regex whose separators merge. "%rnd(5,5,)%" and "%rnd(5,5)%" therefore both give four pieces ending in "%", and the Length != 5 check returns 0. When there are exactly four pieces and the last is "%", I will insert an empty kind, so the missing kind follows the same path as '*' and is sized from the maximum. In the HexExpression rnd class, the check "1234dft".Contains(type) is true for an empty string, and type[0] then throws. Requiring a non-empty type makes an empty kind fall through to the other branch. The test expects that branch to give an empty block, but I still need to confirm what the fallback does.

The escape issue sits in both tokenizers. Whitespace outside a group is treated as a separator even when _escape / isEscape is set. So after "\\ " the escape flag probably stays set, and the next ';' is taken as a literal instead of starting a comment. Adding "not escaped" to the whitespace test makes the space a normal escaped character, and the escape is then used up there. Alongside this, WriteTo in one expression type currently writes only results longer than one byte. I am changing it to write any non-empty result so one-byte values are not dropped.

The tests should run under de-DE and restore the old culture in a finally block. They should check "1.5" and "1.5r" against their IEEE bytes, a 0.5-step %incr% with kind t over three builds, and %rnd(1.5,1.5,d)%. Further cases cover an empty and a missing kind in BitCompiler, an empty kind in HexExpression giving just "01", and "01 \\ ; 02" giving "01" in both compilers.